The input handler for the motorcycle controls has two badly named members. The public static instance reference is spelled `listerner`, a typo that every caller has to repeat, and the cached motorcycle controller is a single-letter field `m` that tells a reader nothing at the places where the Go, Stop and lean handlers set its flags. Please rename the static reference to `listener` and give the controller field a descriptive name. Button behaviour, sprites and the tutorial flow must not change. Other scripts that use the static reference need to follow the new spelling.

EventListenerScript keeps a public static field that Start sets to `this`, spelled `listerner`. It also caches the bike's Motorcycle_ControllerJS in a private field named `m`, which it looks up from the object "2D motorcycle_new1". The press and release handlers for Go, Stop, Left and Right each set flags on that controller: `accelerate`, `brake`, `leftORright`, `left` and `right`. `m` comes up often in the file. `m` hides what is being driven, and the misspelled static name spreads to every script that reaches this instance.

The fix is a pure rename. I am renaming `listerner` to `listener`, and `m` to `motor`, which describes the field and is short enough for the many flag assignments. I considered adding a correctly spelled alias next to the old static field so other scripts would not have to change in the same step. I decided against it: two static references to the same singleton are easy to let drift apart, and the typo would survive. I am also leaving the controller's own field names alone, including the awkward `leftORright`, because those belong to Motorcycle_ControllerJS. Renaming them would touch serialized data and other callers, which is outside this task.

The private field is simple. Every use is inside this class: the assignment in Start and the accesses in GoPressed, GoReleased, StopPressed, StopReleased, LeftPressed, LeftReleased, RightPressed and RightReleased. The compiler will catch any use I miss. The public static is the riskier part. Any other script that reads `EventListenerScript.listerner` will stop compiling until it is updated, so I need to search the whole project for that identifier and fix each hit. That includes any reflection or string-based lookups, which the compiler would not catch.

Unity serialization is not a concern here. Both renamed fields are either private or static, so the Inspector does not serialize them, and no scene or prefab data refers to them by name. The Inspector-assigned GameObjects and the `timer` field keep their names. The ordering in Start stays the same: the static is still assigned before the tutorial PlayerPrefs check, and the bike lookup still happens at the end.

No automated tests cover these handlers, so verification means checking that the project compiles and then doing a short play-mode check. Holding Go should set `accelerate` and release should clear it. Stop should do the same for `brake`. The lean buttons should set and clear `leftORright` together with `left` or `right`. On a first run the tutorial pages should appear and close as before. Any caller that goes through the static `listener` should still reach the live instance.